Each test that derives from the GameTest base class writes a player-prefs JSON file into a "fernflower-tests" folder under the system temp directory and never cleans it up. Over many runs these files pile up. Every test should delete its own prefs file when it finishes.

The GameTest constructor builds a unique path of the form temp/fernflower-tests/<guid>.json as a local variable. It points the PlayerPrefs.FileVariable environment variable at that path and then resets the Engine. Dispose only asserts that Engine.Exceptions is empty, so the file stays on disk. To delete it in Dispose I need the path after the constructor has run, so I am moving it into a readonly field initialised with the same expression. I will call File.Delete before the assertion, so the file is removed even when the assertion throws. File.Delete does not throw if the file was never created, which covers tests that never save prefs.

I am also making Dispose non-virtual. That way a subclass cannot override it and skip the cleanup by accident. I still need to check whether any existing test class overrides Dispose, because such a class would stop compiling and would have to be adjusted. The fernflower-tests folder itself stays in place. A useful check is to run a test that saves prefs and confirm that the path no longer exists after Dispose.